This product's build no longer carries the cutting and fabric modules, so the minimum-stock report class no longer compiles against its interface. The report of on-hand stock per category against minimum order level should work as before, under the name its contract expects.

Today the report method is `GetMinimumItem(ItemAtMinimumFilter)`. The file also imports `DomainServices.Entities.Cutting` and `DomainServices.Entities.Fabric`, which the trimmed build does not include. Related repository files show the same cleanup. QC and Shipping imports are dropped, `RowMetrial.MaterialType` gives way to `ItemType`, and `GetItemStock` becomes `GetItemStockByWarehouseType`. So the method names probably need to match what the interfaces in `DomainServices.Interface.Spinning` now declare, and I should check that interface. I rename the method instead of adding a forwarding wrapper, because a second name would only keep a stale entry point alive.

The body stays as it is. Its documented rules still hold: an empty WarehouseID or CategoryID means no filter, the category filter matches the category and its direct children only, each child keeps its own group, and Diff is computed from total quantity. Any controller or service still calling `GetMinimumItem` has to be updated too. A test should call the report through the interface and confirm three things: the results are unchanged, empty Guids disable filtering, and grandchild categories stay excluded.